The product filter code that builds the state-and-category condition uses the local names `ss` and `ssss` for two different pieces of the query. The same pattern appears in two places. The names say nothing about what they hold, and they differ only by length, so a reader has to trace each assignment to tell the combined category clause from a single category term. I want these locals to have descriptive names in both places so the logic can be read and reviewed at a glance. The generated query text must stay exactly the same.

In both filter-building loops, each `ProductFiterStateDTO` in `proStateList` contributes one parenthesised group to `shoStr`. For an entry, `SortId` is split on commas and each id goes through `Convert.ToInt32`. A positive id becomes a `shopSortIds like '%,id,%'` term, and zero or below becomes the "is null or empty" term. Those per-id terms are joined with " or " into one clause. That clause is then wrapped with the entry's state list as `state in (...) and (...)`, and if there is no clause the state test stands alone. The first loop uses a `{0}` placeholder for the table alias. The second loop hardcodes `sp_item`.

The trouble is the naming. `ssss` holds one category term for one id, and `ss` builds up the OR of those terms for the current state entry. With only the number of letters to go on, it is easy to swap them when reading, or to miss that `ss` is reset to null for each state entry while `shoStr` carries across entries. I'll rename `ssss` to `sortTerm` and `ss` to `sortCondition`. `shoStr`, `ps`, `sort` and `sortIds` stay as they are. `sortIds` is already clear. `shoStr` is probably used further down, beyond these loops, so renaming it would spread the change past the logic I'm trying to make readable.

I considered pulling the repeated block into a shared helper, since the two loops are almost the same. I'm not doing that here. They differ in the alias (`{0}` versus `sp_item`) and in whether a single `like` term gets its own parentheses. A shared helper would need parameters for each of those, and it would become a behavioural refactor instead of a readability one. Renaming in both places keeps the two copies visibly parallel, which should make a later merge easier to judge.

I have to treat this as strictly text-preserving. Every concatenation must produce the same characters it does now. That includes the inner parentheses, the `" or "` separators, the double space in `is null or  ` and the missing parentheses around the positive `like` term in the second loop. I'm only changing which identifier is read and written. The formatting oddities like `=sortCondition+` stay as they are so the change stays a pure rename. The existing behaviour is also left alone: `Convert.ToInt32` throws on a non-numeric id, and an empty `SortId` skips the category clause. The existing comment in the first loop already describes the non-numeric case.

Nothing else should need to change. Both variables are locals declared inside the `foreach`, so the new names can't clash with anything outside the enclosing methods. I still need to check that nothing else in those method scopes already uses `sortCondition` or `sortTerm`, because C# rejects a local that shadows another local in an enclosing scope. The compiler will catch any stray reference to the old names that I miss.

A test should build the filter string for a few fixed inputs and compare it to the exact output the current code produces. Useful inputs are one state with no sort ids, one state with a single positive id, one with several ids mixing positive and zero, and two state entries so the outer " or " join runs. I'd run these against both code paths, with the `{0}` form before any formatting and the `sp_item` form as is, and they must match character for character.